On a fresh start the test server has no music types, so the music list screen, which always selects the first type, has nothing to show and no type to upload music into. The music types named in the server settings should already exist on a fresh start, in the order the settings list them and ahead of any types added later. The resource-center test should then add music to that first type rather than creating its own, so it exercises what a real user sees on first launch.

Right now `AddMusic_Uploaded_IsListedByTypeWithDuration_DeleteRemovesIt` builds its own `AddMusicMenu` with a random `Id`, posts it through `AddMusicTypeHandler`, and then adds, counts, lists and deletes music under `type.Id`. That passes whether or not the server seeds any types, so it never touches the path `UCMusicListViewModel` takes: load the types and pick the first one. On a fresh server that first type does not exist, because nothing seeds types from `Settings.MusicTypes`. That is the gap I need to close.

The fix belongs in the server's store, which should create one type per name in `Settings.MusicTypes` at startup. I could keep the test as it is and add a separate check that the list is non-empty, but that would still leave the add/list/delete flow running against a type no user starts with. Instead I'll have the test read `api.Server.Store.Settings.MusicTypes`, assert that the names of the listed types begin with exactly those names in that order, and then take the first listed type. This means keeping the `ApiFixture` in a field, since the constructor currently only calls `Login` and sets `ConfigBase.SchoolId`. The listed type carries `MenuId` and `MenuName` rather than `Id`, so every use of `type.Id` (`AddMusicModel.MusicType`, `GetMusicListNumberHandler`, `GetMusicListHandler`) moves to `type.MenuId`. I'll also rename the test so its name says it targets the first type of a fresh start.

The fixture is shared across the `Api` collection, so other tests may add types before this one runs. I compare with `Take(names.Count)` so that extra types don't break the assertion. That only works if new types are appended after the seeded ones, and I still need to check how the store orders them. The count assertions expect exactly 1 and then 0, so nothing else should put music into that first type. If another test does, this one becomes flaky, and I need to watch for that. The duration check also depends on the store: `TotalSecond` of 125 has to come back as "02:05".

The test should pin down four things. The seeded names match the settings in order. The first type's `MenuId` works for adding music. The uploaded file comes back byte for byte from `MusicPath`. After `DelMusicHandler` the count under that type drops back to zero. Together these cover the first-launch path end to end, instead of a type the test made up for itself.